Printing from Team Timer Office does not go well. Sending a report to the printer pops up the default "Printing page…" progress window, and the right-aligned text in the page header is clipped at the edge of its box. Printed output should run quietly, and header text should print in full.

The print handler assigns the document to the PrintDialog and calls Print once the user confirms. It leaves PrintController unset, so .NET probably falls back to its default controller and shows the status dialog. The preview handler also uses the same document object. If I set the controller only for printing, a later preview would keep the standard controller, and the reverse is true too. So I assign a StandardPrintController just before Print and a PreviewPrintController just before the preview dialog opens, and each path resets the state it needs.

In the page-printing code, the header StringFormat is right-aligned with EllipsisCharacter trimming. Its box height is the line height, so glyph parts that reach past the rectangle are cut off. Building it with StringFormatFlags.NoClip lets them draw. A test should print and preview in either order and confirm no progress dialog appears, then check that long header text still shows its ellipsis instead of spilling across the page.